The system command names used across the admin tool and the message plugin are inconsistent. Some are Pascal case, some are upper snake case, and some are vague, like GetPatientByIDSearch and PatientNumberingSelected. Callers should use one clear Get/Put/Delete naming scheme so the command set is easier to read and maintain.

The name lookup helper builds a Noah4SystemCommand with GetPatientByIDSearch and the patient id as Data. It casts the result of DatabaseCommandHandler with "as Noah4Patient", so a null answer or an answer of another type leaves the name empty. The behaviour is fine; only the command name is the problem. Elsewhere the enum mixes styles: GET_MESSAGE and DELETE_MESSAGE next to ChangePatientNumbering and PatientNumberingSelected. I'm renaming the enum members to a verb-first Get/Put/Delete pattern. I'm not keeping old aliases, because two names for one command would keep the confusion alive.

In this helper I switch to GetPatient and update the summary comment to match. The Data payload, the cast and the empty-string fallback stay as they are. Every other caller also has to move: the numbering view model goes to GetPatientNumbering and PutPatientNumbering, and the message access layer to GetAllMessages and DeleteMessage. The handler that dispatches these commands probably needs the same update, and I still need to check it. A test should confirm that GetPatient with a known id still gives "First Last", and that an unknown id gives an empty string.